The alarm image annotation code draws a red box and a red caption label on snapshot images. Each call creates GDI+ brushes, pens and fonts and never releases them. Under a steady stream of alarms this leaks GDI handles and can end in out-of-resource failures. Drawing should release these resources as soon as each call returns, and the rendered output should not change.

The box-drawing method already wraps its Graphics in a using block. Inside it, though, it creates a SolidBrush from an opaque red color, builds a 3-pixel Pen from that brush and calls DrawRectangle, and it never disposes either object. The caption method has the same gap. It creates a red SolidBrush for FillRectangles, and it creates a new Tahoma 25 Font inline in the DrawString call. Neither the brush nor the font is disposed. Each of these holds a native GDI+ handle, and a finalizer frees it only at some later point. In a service that annotates many alarm images, handles pile up.

My fix is to wrap each object in its own using statement and keep them scoped to the drawing calls. I pull the inline Font out into a named variable so it can be disposed. Brushes.Black is a shared system brush and must not be disposed, so I leave it as is. One option is to cache the brush, pen and font as static fields. That avoids allocating on every call, but GDI+ objects are not safe to share across threads, so I keep them per call. The other methods in this class, and any callers, may have the same pattern and still need a look. A test should check that the red rectangle and the captioned label render exactly as they did before.